The ABI projection for the WindowsAccountSyncConsentCoordinator factory interface exposes an AbiToProjectionVftablePtr that is never populated. It stays zero, so a managed implementation can't be handed to native code through this interface. The helper class also doesn't report the interface's IID, so callers can't query for it. Both gaps need filling, consistent with the sibling UnifiedConsent interfaces.

Right now the internal interface IWindowsAccountSyncConsentCoordinatorFactory declares a static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_CreateInstance_0 entry point. Nothing assigns the pointer, though, and nothing wires the entry point into a table. Anything that reads the pointer through IWindowsAccountSyncConsentCoordinatorFactoryMethods gets zero. IWindowsAccountSyncConsentCoordinatorFactoryMethods also has no IID, so there is no GUID to hand to QueryInterface or a ComWrappers entry. I'm adding a static constructor that follows the same pattern the sibling interfaces are getting. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftable plus one pointer slot. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then puts Do_Abi_CreateInstance_0 at slot 6. The function pointer type is (nint, nint, nint*) returning int, which matches the entry point's signature.

Slot 6 is correct because IInspectable fills slots 0 through 5, and this interface has exactly one method, so the size multiplier is 1. Then I expose the IID "2BFC1D47-B250-5572-92C0-DD14FE0D3A30" as a static property on the Methods class, the same way the coordinator, statics and launcher interfaces do. A test should check that AbiToProjectionVftablePtr is non-zero, that slot 6 points to the CreateInstance thunk, and that IID returns the expected GUID.